Several integration test classes in the compliance test suite each carry their own private copy of the same helper. It opens a Npgsql connection from the host's "ConnectionStrings:Default", binds the values as @p, @p1, …, runs one statement, and returns the first value as a long. The copies are identical and drift-prone: a fix or tweak has to be repeated in every class. I'd like the tests to share one implementation that lives with the test host they already use. Test behaviour and the SQL the tests run should stay exactly as they are.

Right now each of these test classes defines a private ScalarAsync(string sql, params object[] values). It builds a new NpgsqlConnection from _host.Services' IConfiguration under "ConnectionStrings:Default", opens it, and creates an NpgsqlCommand. It names the first parameter "p" and the rest "p1", "p2" and so on, then converts ExecuteScalarAsync's result with Convert.ToInt64. The tests use it everywhere: for seeding the tenant's identification type, person and customer, for inserting categories, criteria, workflow parties, alerts and their clob rows, and for assertions that read a user id back out of the database. The same body appears verbatim in at least two other test classes, so this is plain duplication rather than a per-class variation.

Every copy depends only on the host's service provider, so the host type is the natural owner. Each class already holds it as _host and calls _host.PostAsync and _host.GetAsync on it. Putting ScalarAsync there as a public instance method lets the body use Services directly instead of reaching through a field. I prefer this to a shared static helper or a base test class. A static helper would still need the host or the connection string passed on every call. A base class would force an inheritance change on fixtures that currently stand alone. A method on the host fits how the tests already talk to the application.

The host file needs a using for Microsoft.Extensions.DependencyInjection so GetRequiredService resolves. It already imports Microsoft.Extensions.Configuration and Npgsql. I'll give the method a short summary saying that it binds @p, @p1, … and returns the first value, because that naming rule is easy to get wrong. In this file every ScalarAsync call becomes _host.ScalarAsync. That covers the assertion in the workflow-party test, CategoryAsync, InsertCriteriaAsync, InsertAlertAsync with its optional party insert, and the seeding in the setup. After that the private helper goes away. The other test classes with their own copy get the same treatment. Then I'll probably search the whole test project for any remaining private ScalarAsync, so none is left behind or clashes.

The behaviour has to stay exactly as it is, including the quirks. The first parameter stays named "p", not "p0", because the SQL literals all say @p. Values the tests pass in as DBNull.Value, such as a missing subcategory or no workflow party, must still go through AddWithValue unchanged. Convert.ToInt64 stays, because callers compare against long ids and count(*) results. Some statements are updates or inserts that end in "returning 1" purely so the scalar isn't null, and they keep working the same way. A fresh connection per call also stays, so nothing starts sharing a transaction or connection state across calls that used to be independent.

One small risk is name resolution. If a class still defines its own ScalarAsync, bare calls keep binding to that private copy and nothing fails. That is why I'll qualify every call with _host and delete the local method, so the compiler catches anything I miss. Expression-bodied members such as CategoryAsync return Task<long> directly from the call, and the host method has the same signature, so their types still line up.

No new test is needed. The existing integration tests exercise every call site, both seeding and assertions. If they pass unchanged, the shared helper binds parameters and converts results just as the copies did. The one thing worth confirming afterwards is that the workflow test still finds _adminId through the joined party row, because that assertion depends on the helper returning the value as a long.